In HudComposer.GenreNameFromEnum, the local variable that holds the truncated genre value is named just `g`. That name says nothing about what it is for. The method should read clearly as a bounds-checked lookup into the genre name table, with its behaviour left exactly as it is today.

GenreNameFromEnum casts the float genre to an int, truncating toward zero, and stores it in `g`. It then builds a sixteen-entry array of names from StringTable. If the value falls in range it returns that entry. Otherwise it returns StringResource95, the same string as entry 0. The one-letter name makes the bounds check and the lookup harder to read than they need to be. The value is really a position in `names`, so I'm renaming it to `index`. I'm keeping it as a local rather than inlining the cast, because it is used three times: two comparisons and the lookup.

This is a purely local rename. The cast, the `>= 0 && < names.Length` check and the fallback all stay the same, so no callers need to change. Tests should keep pinning the behaviour the comment describes. A value like 3.7 should map to entry 3. A negative value or one at or past the array length should return the entry-0 string.